On Mono, when an edit box's text is passed to a parameter declared with a non-string DbType such as a date or number, the converted value can come out truncated. The wanted outcome is that the full converted value reaches the database, matching .NET behaviour.

ConvertToDeclaredTypes walks the command's parameters and finds each one's declaration. For any declaration whose DbType maps to a TypeCode other than Object or String, it sets the declared DbType and replaces the value with Convert.ChangeType using the current culture. It leaves Size as it was. Mono probably gave that Size from the edit box's text. The engine renders the converted value back to text for the command and would then cut that text to the old size. A value whose culture-formatted text is longer than the original entry could therefore lose characters.

The fix is to set Size to -1 next to the DbType. That lifts the limit for a typed value, and the engine can size it by itself. I only do this on the branch that converts; Object and String parameters keep their size. I also widen the summary comment to say why. A test should bind a short text to a declared DateTime or Decimal parameter and check that the full value arrives and that Size no longer limits it.